The merit-awarding code in the settings namespace is hard to follow because its local variables carry meaningless names: `num`, `num2`, `num3`, `num4` and `num5`. In `awardAttackMerit`, one of these is the running total, and the others are a per-goal reward, the credits-dock reward, the threat reward and the boost percentage. Anyone auditing how attack merit is summed, boosted and rounded has to trace each one by hand. `parse` and `awardDefenseMerit` have the same problem with the `ref` argument they pass. Please give these locals descriptive names. Behaviour, rounding and the displayed awards must stay exactly the same.

`awardAttackMerit` adds up a merit total from several sources. First it takes `calcReward(defenderCommandRank)` from each successful runtime attack template. Next it adds percent-based templates whose `Success` matches `win` and whose `Percent` is at or below `DamagePercent`. It may then add the credits-dock reward and the threat reward. If the total is positive, it applies the home influence multiplier, can write a "boostAmount" line, rounds up with `CeilToInt`, calls `updateResources`, and returns the total. All of this runs through locals named `num` to `num5`, and the existing comments have to spell out what `num` means ("computed before num is scaled below"). That shows the names are getting in the way.

Nothing is broken. The need is readability, so the work is a pure rename with no logic change. I'll use `merit` for the running total. The per-goal value becomes `goalReward`, the dock credits `dockReward`, the threat win value `threatReward`, and the rounded percent shown in the boost line `boostPercent`. In `parse` and `awardDefenseMerit`, the `ref` float handed to `getDefenseTemplates` and `getDefenseMerit` becomes `multiplier`. That is my reading of what those out-parameters return, since both are called with a zero start value and the result is then ignored. I should check their signatures so the name matches the parameter's real meaning.

I could also restructure the method, for example pulling the dock and threat blocks into helpers, or stop writing the rounded total back into the same float before returning it. I'm choosing not to. The aim is to make the current behaviour easy to read, and any structural change risks altering the order of operations. The boost amount is computed as `CeilToInt(merit * influenceMultiplier - merit)` before `merit` is scaled, and that ordering has to stay exactly as it is. Keeping the float-then-`CeilToInt`-then-int-cast sequence also keeps the rule that a fractional point counts as a full point.

For edge cases under a rename, the main thing is to avoid shadowing or collisions. `reward` already exists in the percent-template loop, and `influenceMultiplier` and `key` already exist in the boost block. None of my new names match those. `multiplier` is local to each defense method, so it is fine there too. The comments that mention `num` have to be updated, or they will point at a variable that no longer exists. The comments about locale-keyed entries overwriting each other and about zero merit adding no pending transaction still describe behaviour accurately and stay unchanged.

The changes are limited to local variables, so no callers or signatures change and no other file needs updating. The `ref` arguments keep their position and type. I can't rule out that reflection or serialization depends on local names, but locals aren't visible to either, so the risk is nil.

Tests should lock in that results are identical. Several successful templates should sum correctly, and two templates with the same `Locale` should keep both in the total while the awards map shows only the last one. A non-unit influence multiplier should produce the same boost line text and amount, and the returned value should be rounded up. A zero total should skip `updateResources`. Dock rewards should use the single and multiple locale keys for count one and for higher counts.